The XBee serial panel misreads API frames. Any frame whose length field has a nonzero high byte gets the wrong length and fails to parse. A receive pass that finds no bytes still calls into the serial read. Incoming frames of every size should decode reliably.

In the receive state machine, the ReadDataSizeMSB state sets frameSize from the high length byte shifted left by 2, not 8. The LSB is then added or combined, so the reconstructed length is wrong whenever the MSB is nonzero. Frames of 256 bytes or more are mis-sized, which throws off the checksum and every frame after them. The fix is the correct shift of 8. That makes frameSize equal to (MSB << 8) combined with LSB, matching how the module encodes the length field.

The read path also allocates readData of size j and calls serialPort.Read even when j is 0. I guard that call so nothing is read when no bytes are pending, and I keep the empty buffer so the code after it still sees an array. The overload heuristic near ReadBufferSize stays as it is.

A test should feed a frame with a nonzero length MSB through a pty pair and check that it arrives intact. It should also confirm that small frames still raise the receive events.